The W4 tab-set test depends on forcing the Inventory document's sort order in the test store, then checks the Goods receipt / Inventory menu. It should check the tab-set behaviour on the Picking / Shipments menu instead, with no store tweak, so it exercises the same feature without rigging data.

Right now W4_TabSet_OpensOneListPerType sets SortOrder on the INVENTORY doc props to 1 before signing in. Then it opens "Goods receipt / Inventory" under "Warehouse" and expects "Inventory" and "R-0001" on the first screen and "A-01-01" on the Inventory tab, both initially and after Start(). The sort order override is probably there to get the expected tab order, which couples the test to setup that is unrelated to what it claims to check. I want a menu whose default order already works, so I am switching to "Picking / Shipments" under "Shipping".

The test has to keep checking the same things: the first screen lists "Shipments" and "P-0002", the Shipments tab shows "SH-0001", and after a restart the tab set reopens. The sample data for P-0002, SH-0001 and SH-0002 still needs a look to confirm it exists. One edge case is the restart. It should see SH-0002 on the Shipments tab, not SH-0001, and I still need to check why the data gives that. The DocProps line goes away completely.